The view model in ElleZo.UserInterface.ViewModel still imports namespaces it no longer uses: DNS fetching, Markdown and several Shared.Model connect and config namespaces. These imports clutter the file and suggest dependencies that do not exist. Only the imports the file actually needs should remain.

The view model pulls in ElleZo.Common.DnsFetch, ElleZo.UserInterface.Markdown, Shared.Model, Shared.Model.Connect, Shared.Model.Connect.Activity, Shared.Model.Service.Config and Shared.Model.Service.Config.Response. As far as I can tell, the file no longer refers to any type from them. The tunnel communication code is being trimmed the same way. Stale imports there, such as the WolfSSL, helper process and config requester namespaces, make it harder to see what the tunnel code really depends on. I want the view model cleaned up in the same pass so its real dependencies are honest. I am deleting the directives outright rather than moving them to global usings. Global usings would keep the false coupling and only hide it.

A directive can matter even when no type name from it appears in the file. It might bring extension methods into scope, or serve an XML doc cref. So I need a full build to confirm nothing breaks. There is no runtime behaviour to test here. The check is that the project compiles, and ideally that the unnecessary-using analyzer reports nothing for this file afterwards.